The scripts carry redundant casts and mismatched vector types in many places. In the AI ship's death handling, a dead ship's Rigidbody velocity is set from a 2D zero vector, and the raycast direction has a needless cast. Tidy these so the code says what it means, with no change in behaviour.

In the dead-ship branch of AIControl, the ship raycasts along -surfaceNormal with an explicit Vector3 cast, and surfaceNormal already appears to be a Vector3, so the cast does nothing. When the hit distance is under 0.5, or when nothing is hit, the code assigns Vector2.zero to the Rigidbody's velocity. That compiles only through the implicit Vector2-to-Vector3 conversion. The result is the same zero vector, but it reads as if the physics here were two-dimensional, which is misleading. The fix is to use Vector3.zero and drop the cast. Keeping the conversion would work, but it hides intent.

The same tidying covers the other scripts: the repeated transform.transform lookups and the float casts in Blimp's rotation and movement. A test only needs to confirm that a dead ship still stops within 0.5 of the ground or freezes when no ground is hit.